The `TableSink` accessors in `DataBlockFiller` have unclear names. `rue()` returns the format byte and `mhe()` returns the data array, and `mhe` is also the name of the setters. This makes the fill logic hard to read. The reads should have descriptive names while the behavior stays exactly the same.

DataBlockFiller seeks the reader to the default style's `cpd` offset and stores the first byte through `sink.mhe(byte)`. It then reads that value back through `sink.rue()`, uses it to choose a size in the switch, allocates `new byte[size]` through `sink.mhe(byte[])`, and fills the array byte by byte by calling `sink.mhe()` for both the length and each element. Because `mhe` names both a setter and a getter, it is easy to misread which direction each call goes. I am renaming only the two getters on TableSink, to `GetFormat` and `GetData`, and updating their callers. The setters keep the `mhe` overloads for now. This is a pure rename: the same fields are returned and the loop bounds and read order do not change.

I still need to search the project for any other callers of `rue()` or the parameterless `mhe()` on TableSink. I also need to make sure the unrelated `mhe(index)` call on the FdSelect object in CffFont is left alone. A test only needs to confirm that the format byte and the data bytes come out the same as before.